The Planbilanz service-client code has small redundancies that make it noisier than needed. Local variables are assigned only to be returned on the next line. Other code in the project has a trailing bare return and an unused result variable. Tidy these so the code reads more directly, with no change in behaviour.

In the channel helper, the method builds a ChannelFactory<IEcoService> from the binding and endpoint address, stores it in channelFactory, and returns it on the next line. SearchBuchungen awaits Task.Run around Execute, stores the result in buchungListDto, and returns that. Neither local does anything: there is no logging, no null check, nothing. So I return the expressions directly. I keep the await in SearchBuchungen rather than returning the Task itself, because the method stays async and exceptions should still surface the same way. The arguments (count, false, false) stay as they are.

Alongside this, in the file that consumes these calls, I drop a redundant trailing return, collapse a default-then-assign ExpressionNode into a single var declaration, and stop capturing the unused result of Save. None of this alters behaviour, so existing tests should pass unchanged. Any test only needs to confirm that SearchBuchungen still forwards count and yields the service's list.